The debug status text in RewardData, which tells you when the ad timer resets and when the next ad is ready, is built from one- and two-letter locals (h, sh, i, si). They make the method hard to read and easy to get wrong when it is edited. The locals should have descriptive names, and the output must stay exactly as it is now.

The method starts with the string "no ads from supersonic". When AdsManager.instance.IsVideoAvailable is true, it builds two countdowns. The first is the whole seconds until Time plus _wait, measured against Hourglass.ProjectedNow. A negative value gives "timer did reset!" and anything else gives "timer reset:{0} sec". The second is the seconds until Time plus Delay. A negative value gives "ad ready" and anything else gives "next ad:{0} sec". The two lines are joined with a newline. The logic is fine, but names like h and si don't say which is the number and which is the text, or which one is the reset and which is the ad.

I'm only renaming, to resetSeconds/resetText and adSeconds/adText. I'm not pulling out a helper or changing the math, because a rename keeps the behaviour identical and easy to review. The int casts, the strict less-than-zero checks (so zero still shows "0 sec"), and the format strings all stay as they are. No other code depends on these locals. A test, if one is wanted, should pin the exact text for negative, zero and positive values of both countdowns, and the fallback when no video is available.